A Facebook login never reaches the Parse cloud-save flow. When Facebook's user request comes back, the player is registered only through the connection manager, and the Parse side is never registered. So the cloud save is never looked up, and the sync decision is never made: is the cloud newer, is a manual sync needed, or should the local save be uploaded? The wanted outcome is that a successful login by itself leads to Parse registration and the cloud save check. The tests should exercise that real path and not a manual shortcut.

Today, when FacebookManager's UpdateLoggedInUserCallBack gets the user data, it starts ConnectionManager.RegisterFBUser and nothing else. ParseManager.RegisterUser is the routine that looks up the cloud save and sets IsCloudDataDownloaded, and nothing on the login path starts it. The tests in CloudSaveTests hide this. The constructor feeds the callback a canned FBResult up front. A private RegisterUser helper then starts parse.RegisterUser on its own, passing LoggedInUser. The tests pass while a real login would never sync.

The fix is to start ParseManager.RegisterUser with loggedInUser from the callback, right after RegisterFBUser, inside the success path. The comment there already says registration happens only after the user data loads and that both steps are skipped on error, so Parse follows the same rule. I considered having the connection manager's coroutine call Parse, but it is probably simpler to keep both registrations side by side in the callback that owns the login result. Also worth checking whether the two coroutines depend on each other's order; they appear independent.

The tests then have to drive the real path. The constructor no longer calls the callback, because doing it there would now register at construction time, before each test has set up its local and cloud saves. The helper becomes LogIn. It delivers the FBResult with profileId, name and email, then runs frames until IsCloudDataDownloaded, as before. The three scenarios stay as they are: a first login saves the player with the Facebook name and no save yet, a newer cloud save wins when loginCalledFromInit is set and the game has synced once, and a manual sync is flagged when it has not. Together they pin down that the login callback alone triggers the Parse lookup.